The accessibility classes for the combo box still call its layout helper through getter-style methods such as GetEditBounds, IsDroppedDown and GetButtonStyle, and read hit-test results through lower-case fields. This does not match the property-based naming the rest of the list controls are moving to. The combo edit accessible should use the renamed helper and its properties. Its behaviour towards screen readers must not change.

Today the edit-part accessible gets its bounds by fetching the combo's helper through GetOrCreateComboHelper. If BoundRow() is true, it calls GetEditBounds() and converts a non-empty rectangle with RectangleToScreen. HitTestObject returns null for an unbound helper. Otherwise it returns child 0 only when HitTest2 reports ListElement.EditText, and null for any other point in the combo. The class also overrides Parent. None of this logic is wrong. What is out of step is the names. The helper type is being renamed to ComboLayoutHelper, and its getters become properties: EditTextBounds, DroppedDown, DropDownStyle, UpDown and DropDownButtonBounds. The hit-test result exposes Element and Region, and the parent override becomes ParentAccessible. So this file has to follow. BoundRow() stays a method, and HitTest2 keeps its name.

I'm keeping each body identical and only swapping accessors. It would be tempting to tidy the control flow while I'm here, but a rename pass is easier to review when nothing else moves. The ComboBoxAccessible class moves to the same names at the same time, and any other caller of the old members still needs a look. Tests should check several things. Screen bounds come back only for a bound helper with non-empty edit bounds. HitTestObject yields 0 on the edit text and null elsewhere or when unbound. ParentAccessible returns the same object that Parent did before.